The update tool hard-codes the update configuration file name, "UpdateConfig.xml", as a string literal in many places across several files. These include the methods that read the Replace, Delete and Insert entries of the config-file section. If the name ever changes, every copy has to be found and edited, and one missed copy would make part of the updater read the wrong file. The name should be defined once and used everywhere, with no change in behaviour.

Each of the three methods in this file builds a new XmlDocument with XmlResolver set to null. It combines Environment.CurrentDirectory with the literal "UpdateConfig.xml", loads that file, and selects nodes under /UpdateConfig/ConfigFile for Replace, Delete or Insert. The same literal also appears in the code that builds the File and Update xpaths and in the method that lists program files. I want one shared name, so I'll use UpdaterCommon.c_UpdateConfigDocumentName in every place that currently writes the literal.

The constant's value must be exactly "UpdateConfig.xml", or every load moves to a different file. The lookup still depends on the current directory, and I leave that as it is. I could go further and load the document once, or move the load into a shared helper, since the three methods are nearly identical. That would change when the file is read, though, and I want this to be a rename with no effect on behaviour. The xpath strings such as "/UpdateConfig/ConfigFile/Replace" stay literal here, even though the other file already uses c_RootElementName-style constants; converting them can wait.

In the same pass I'm dropping pointless string.Format calls on LogEvent messages that have no placeholders. A test should check that each accessor still returns the same nodes from a sample UpdateConfig.xml in the working directory.